The register maps in our device descriptions for the pump-control, energy-optimizing and SmartRun add-ons no longer match the instrument's current register layout. New registers now sit inside several blocks: the precision of the live level (and of the flow, for energy optimizing), the VFD ramp-up and ramp-down times, and the SmartRun start and stop levels. Every value after them is read from and written to the wrong address. These values are also missing from what we expose. The maps need to follow the current layout so settings round-trip correctly, and the precision and ramp values should be read once with the settings instead of being polled with the live data.

Today AddOnPumControl1_V5 maps the level input type at 5000 and starts the high float block straight after it at 5001. AddOnPumControl2_V4 does the same at 5800/5801. The energy-optimizing table ends with the auto-switch id numbers at 6307. AddOnEnergyOptimizing_V5 places the depth pumping stop criteria at 6811–6814. AddOnSmartRun goes from the sensor scaling maxima straight into the alarm call switches at 7907. The live block AddOnOnlinePC1 reads the level precision at 15902, next to the level value. The instrument's layout has moved on. Each of these blocks now holds new registers in the middle, so every value after an insertion point is off by the size of what was inserted. Writes in particular would land on the wrong settings.

For pump control 1 and 2, I put the level precision directly after the level input type, at 5001 and 5801. It is a UInt16 and ReadOnly. The high float values each shift by one. The F32 high float level now spans 5003–5004 and 5803–5804, so the running time starts at 5005 and 5805. I move the precision out of AddOnOnlinePC1 and close the gap there, so the unit code moves to 15902 and everything behind it moves down one. Precision is a static property of the level, and it does not need polling with the live values. It belongs with the settings read. The same reasoning places the energy-optimizing level and flow precision in the V5 settings table at 6811 and 6812. That pushes the four depth-pumping criteria to 6813–6816.

In the energy-optimizing table I append two ranges of eight UInt16 values, ReadOnly, for the per-pump ramp up and ramp down times. They go at 6315 and 6323, right after the auto-switch ids ending at 6314. I keep them in this table rather than a live one because they only need reading once. I note in the summary comment that the table now carries them. One thing still needs a look: whatever follows 6330 must not collide with the new ramp-down range.

For SmartRun the start and stop levels are F32 per VFD. They use three entries with a stride of two, at 7907 and 7913, matching the pattern of the sensor scaling maximum at 7901. That shifts the six call switches and the six ten-register string labels by twelve, so the labels run from 7937 up to the comm error labels at 8087. I update the summary to mention start and stop levels.

An alternative the code suggests is appending the new registers at the ends of the blocks, which would leave existing addresses untouched. But addresses are dictated by the device, not by us, so the descriptions must mirror the real positions. The DeviceValueId members I reference probably need adding where they do not exist yet: OnlinePEOLevelValuePrecision, OnlinePEOFlowValuePrecision, the ramp ids and the SmartRun level ids. The OnlinePC2 and energy-optimizing live blocks probably carry their own precision registers too and still need a look. Any UI or code that expects precision in the live read must still find it.

A test should walk each returned array and check several things. Addresses are strictly increasing, and each entry's start equals the previous start plus its size, so F32 counts as two registers, Range counts count × stride, and String20 as ten. The new ids must sit at exactly 5001, 5801, 6315, 6323, 6811, 6812, 7907 and 7913, and the precision and ramp entries must be ReadOnly. Another check should confirm that no id appears in both a live block and a settings block.